In-app purchase messages are serialized with the wrong default for the `Action` field. The serializer leaves the field off the wire for `INIT`, but the schema's default is probably `PURCHASE`, so a peer can decode an `INIT` request as a purchase. The serializer needs to match the schema so actions round-trip correctly.

In `ProtoBufModelCoreSerializer`, both write paths that emit an `IAPAction` read `actual.Action` and skip field 2 when the value equals `IAPAction.INIT`. Skipping only works if the reader fills in that same value when the field is absent. The schema default is probably `PURCHASE` now. That means an `INIT` is sent as nothing and comes back as `PURCHASE`, while `PURCHASE` is written explicitly for no reason. The simplest fix is to change both guards to compare against `PURCHASE`. I don't want to always write the field, because this write path follows the omit-the-default convention.

Both write sites must change together. I still need to check that the matching read path and the model class default for `Action` also use `PURCHASE`. Otherwise I'd just move the mismatch somewhere else. This belongs with the other serializer updates, probably `ServerVer` becoming a string and the signed hint on `KeepDateTime`. A test should round-trip every `IAPAction` value, `INIT` and `PURCHASE` included, and check that `PURCHASE` produces no field 2 on the wire.